Dirt spawned when Chaos uses an item is not tied to the item's points, and the Order character cannot clean it up. Dirt should stay until Order, using its broom, stands on it long enough, and cleaning it should shift the score back.

When an item with a `spawnPrefab` is used, `PickableObject` instantiates the prefab at the holder's position and does nothing more with it. The new dirt never learns how many points the item was worth. When Order uses an item, nothing different happens, so there is no broom action to drive cleaning. I'll take the dirt component from the spawned object and initialise it with `points`. The null check matters because some spawn prefabs probably carry no dirt component. When `actingPlayer` is an `OrderChar`, using an item should put its broom to work. How the timed clean works and how it adjusts the score is in the dirt and `OrderChar` code, and that needs a look.

The test should pin the whole flow. Chaos uses its item, and after 200 frames exactly one dirt exists and the score is 12. Order then takes its item, uses it, and moves onto the dirt. The dirt is still there after 90 frames, gone after 20 more, and the score ends at 8. That checks both that cleaning takes time and that it changes the score.